The DD method builtins compare the method's access mode against an eOnOfflineIdx member that does not match how the rest of the driver names its datasets (ONLINE_INDEX / OFFLINE_INDEX). The code should build against that enum while keeping the offline-only device read and wait behaviour unchanged.

Two builtins branch on context.m_OnOffl. One contacts the device only offline; online it returns BLTIN_SUCCESS without reading. The other, after SetValue, waits only offline; online it returns at once and leaves the backup entry in place. Both compare against eOnOfflineIdx.Offline. The rest of the driver, including the new method GUI and the console host, uses eOnOfflineIdx.OFFLINE_INDEX and ONLINE_INDEX. So Offline is probably not a member the enum provides, and this file either does not compile or refers to the wrong value.

I will point both checks at OFFLINE_INDEX. I will not add an alias to the enum, because one naming for the datasets across the code base is clearer than keeping two. The logic and both online early exits stay as they are. I still need to search the project for other uses of eOnOfflineIdx.Offline or Online. A test should check that an offline call reads from the device and waits, and that an online call returns right away without a device read.